Inside the app's navigation service, the animated-flag pop, both pop-to-root overloads and removing a page act on the flyout page's own navigation, not the detail stack where pages are pushed. As a result, a log page opened from Settings cannot be popped or removed that way, and pop-to-root leaves pushed pages on screen. Also, when the driver comes back to Settings, its 15-second refresh timer no longer runs, so the settings go stale. All of these navigation calls should act on the detail stack, and the settings page should keep refreshing every time it appears.

Today `PopAsync(bool)`, both `PopToRootAsync` overloads and `RemovePage` call `RootPage?.Navigation`. A comment even says the animated pop differs from the parameterless overload on purpose. But pages such as `JobLogPage` are probably pushed onto `RootPage.Detail`'s navigation, as the parameterless pop seems to assume. So these calls reach a stack that does not hold the page. I will point all four at `RootPage.Detail?.Navigation` and drop the misleading comment. Keeping the flyout-level navigation for some overloads would leave the same method name behaving two ways depending on an argument. I can't see a caller that wants that.

The second problem is on `SettingsPage`. Its comment says `OnAppearing` refreshes at once instead of waiting up to 15 seconds for the first tick. `OnAppearing` only calls `SettingsChecker_Elapsed(null, null)` once and never starts a new timer, so after any round trip to another page the periodic refresh is gone. I'll rebuild the timer in `OnAppearing` when the field is null: a 15000 ms `System.Timers.Timer` with the `Elapsed` handler attached and `Enabled` set to true. Checking for null means a page that appears twice without disappearing does not get two timers. This relies on the disappearing path clearing the field after disposing it. That still needs a look, because a timer that is disposed but not nulled would skip the rebuild.

The test should drive every overload from the log page. It should push a second `JobLogPage`, remove the first one underneath it with `RemovePage`, pop with `false`, and then confirm Settings is showing. It should also use `PopToRootAsync(false)` over two pushed pages and the parameterless `PopToRootAsync` over one. Then it reads the private `SettingsChecker` field by reflection and asserts the timer is enabled.